When a stock entry bill is opened for audit, anti-audit or plain viewing, editing buttons such as AddRow, DelRow, ImportCheckGoods and Save are still usable. A read-only bill should leave only the relevant action (Audit or AntiAudit) and closing the form available.

Today Audit, AntiAudit and View each call Load and SetViewState, then toggle only the Audit and AntiAudit buttons. Nothing touches the other toolbar buttons, so AddRow, DelRow, ImportCheckGoods and Save keep whatever state they had. I can't be sure what SetViewState does to the toolbar; it may not disable these buttons, which would explain the bug. The three methods also repeat each other, so every fix would have to be made three times.

I'll merge them into one helper that takes the billId and any number of action names. It loads the bill, sets the view state, disables all edit and action buttons, then enables only the requested actions plus CloseForm. View passes no actions, so only CloseForm is left enabled. Enabling CloseForm outright guards against some earlier state having disabled it. This assumes Toolbar.EnableButton accepts a params array, as DisableButton already does; I should confirm that. A test should open each mode and check that exactly the expected buttons are enabled.